When I export results in the Hunan format, the output reports something other than the paths of the files it actually wrote. So I can't reliably find and open the exported files afterward, and tests can't read them either. The result of the Hunan export should list the full path of each file it writes.

In the SaveAs code, the loop writes each group with SaveFile(tempFileName, group). When that succeeds, it adds r.Content to result.Content. Whatever SaveFile returns as Content is not the file path, or at least isn't reliably the path. Success is then judged by result.Content.Count > 0, so the count stays correct but the entries are wrong. The simple fix is to add tempFileName itself, since that is the path we just passed to SaveFile. I prefer this over changing what SaveFile returns, because other callers probably depend on its current Content and I'd need to check them first. Failed saves still add nothing, so IsSuccess keeps its meaning.

The test should go through ResultDSaveAsBLL.OutPutAsync with the Hunan formatter picked from AllSaveAs, using a single Cyc record in a clean temp directory. It should assert that the call succeeds and that res.Content holds exactly one entry. It should also assert that the file at that path can be read and contains the formatted timestamp "2024-01-01 08:00:00". That proves the entry is a real path to written data.